The login screen code is hard to follow because of misleading and cryptic names. The helper that toggles the user ID and password fields takes a parameter called "Locked", yet passing true makes the fields enabled. The error strings returned by the login and cache-add calls sit in opaque locals such as "uirc" and "cs". Restoring the user ID also wraps an existing string in a needless conversion. I want these cleaned up so the code reads honestly, with no change in behaviour.

Right now SetScreen(Boolean Locked) assigns its argument straight to editPassword.Enabled and editUserId.Enabled. So Locked == true leaves the fields editable, which is the opposite of what the name says. Anyone reading a call site will guess wrong. I'm renaming the parameter to "enabled" rather than flipping the logic. Inverting the assignment would mean finding and negating every caller, and a missed one would silently change behaviour. A rename changes no caller that passes the argument by position, since C# matches those arguments by position rather than by name.

The same goes for the locals. DB.AuthLogin returns an empty string on success and a message otherwise, and the code shows that message in textViewError. "uirc" hides that, so I'm calling it loginError. The result of DB.Cache_AddUser works the same way: an empty string means it went fine, anything else goes into textViewError and the flow returns. "cs" becomes addUserError. Both comparisons against "" stay exactly as they are.

In the bundle-restore branch, bundle.GetString("AgentId", "") already returns a string, so the extra parentheses and .ToString() do nothing. Dropping them makes no difference whether or not the key is present, because the default "" is passed either way.

All of these are local to the file, so nothing else needs editing. There's no logic to test here beyond what already exists. If coverage exists, it should confirm that a failed AuthLogin still shows the returned message and hides progressBar, and that SetScreen(true) still enables both fields.